The screen-area conversion in UI_Area casts expressions to float when they are probably float already. The casts add noise and suggest a type conversion that isn't there. The arithmetic should read plainly, with Left and Top producing exactly the same pixel values as before.

When UI_Area builds a ScreenArea, it moves aPosition from centre-origin UI units to pixels from the bottom-left. It adds half of aBasedResolution, then scales by Screen.width or Screen.height over the based resolution. The sums for Left and Top are each wrapped in an explicit (float) cast. Each sum contains a 0.5f literal, and aPosition and aBasedResolution are probably float vectors, so the sum is already float. Screen.width is an int divided by a float, which also yields float. The casts therefore change nothing and only make a reader wonder whether a conversion is involved.

I'll drop the two casts and keep the parentheses and operator order exactly as they are. The documented example, x 0 at base 960 on 1920 pixels gives 960, should still hold. Before I rely on that, I want to confirm that aPosition and aBasedResolution really hold floats and not doubles. If they were doubles, the Screen.width or Screen.height factor would already make each product double, so removing the cast would not change whether the assignment compiles.